In the numeric text box paired with the track bar, typing a value digit by digit fails when the minimum is above the first digit. Partial input below the minimum gets snapped to the minimum at once, so the user cannot type the intended number. Clamping below the minimum should wait until the user leaves the box.

Right now tbValue_TextChanged parses the text and clamps on every keystroke. Above Maximum it sets d to Maximum and writes it back. Below Minimum it sets d to Minimum and rewrites tbValue.Text, and that raises TextChanged again. The upper clamp is fine, because adding digits only makes a positive number larger. The lower clamp is wrong for typing: with a minimum of 10, the first keystroke "1" becomes "10" before the user can type "15". So the lower bound has to be checked only once input is done. When the text is below Minimum mid-typing, I return early and leave Value unchanged.

I reuse the same handler from a new Leave handler. A leaving flag set around the call lets the handler apply the lower clamp then. The designer file needs the Leave event wired to tbValue. I keep the upper clamp immediate.

A test should pin down a few things. Typing a below-minimum prefix leaves both the text and Value untouched. Leaving the box with such text clamps it to Minimum. An above-maximum value still clamps right away.